The scheduled task DetectRemoveUnusedFilesRegsTask is supposed to clear file records and uninstall-registry entries that no detection scan refers to any more. It has no test coverage today, so nothing confirms that it removes the orphaned rows or that it leaves alone the rows a scan still points at. A regression in either direction would go unnoticed: the catalog tables would keep growing, or live scan data would be lost. We want a test that runs the task against real database state and checks both outcomes for files and for uninstall entries.

The other tests in AssetTaskTests follow one pattern. They seed rows with Scalar and Execute, call Run with the task name, and assert on row counts, passing Logged on the first assertion so that a failure shows the task log. I'll write the new test the same way. The task is DetectRemoveUnusedFilesRegsTask, and from its name it should delete rows in dbo.tblFile and dbo.tblRegUninstall that no detection links to. The links sit in dbo.tblDetFile (lintDetectId, lintFileId) and dbo.DetRegUninstall (DetectId, RegUninstallId). The mixed naming between those two link tables is unclear, but the test has to match it exactly.

The setup needs a computer node from Node, and one tblDetect row for it with kind 3, status 1 and dteRqCreated set, so the link rows have a real scan to reference. I'll insert two files and two uninstall entries and link one of each to the scan. The other two have no links at all. That gives the four cases the task has to tell apart: an orphaned file and an orphaned entry should be deleted, and the linked file and linked entry should survive. Checking only the deletions would pass even if the task wiped whole tables, so the survivors need assertions too. The file rows only need txtName and txtExt, and the uninstall rows only need txtDisplayName. If those tables have other required columns, the inserts will fail and show it.

I'll put Logged on the first deletion assertion, since that is the one most likely to fail if the task doesn't run or errors. The remaining assertions use Assert.Equal on counts. I'm not changing the task itself. If only the survivor assertions fail, it has found a real gap in how the task treats one of the two link tables. I'm not covering scans that are stale or old, because the task's rules for those need a look at its query before I write assertions about them.